Some local names in the pin-colour code mislead readers. The list of player owners is named as if it were keyed by id, but it is only matched to pins by position. The names should say what the values are, and behaviour should stay exactly the same.

In the patch that recolours player pins, I take the pins from PlayerPins and the owners from TemporaryPlayerInfo. The comment says index N of one list pairs with index N of the other, and I walk both up to the smaller count. The owners list is called ownersById, but nothing in it is looked up by id. Each pin just takes the owner at the same index, and only then is that owner's m_characterID passed to ColorSync.TryGet. The name points readers toward a lookup that does not exist.

I could match the code to the name by building a dictionary keyed by character id. That would change how pins get their colours, so I am only renaming the list to owners. The loop bound, the TryGet call and the fallback to pin.m_icon when GetCached returns null stay as they are. The same cleanup goes into the UI files. panelOpen becomes panelMoved to match its comment, edge and span become x and y, and row2 becomes listedRow. Two constants used for unrelated sizes become plain literals, with care to keep the values the code already used. A test should confirm that pins are recoloured as before and that unmatched pins beyond the shorter list are left untouched.